The main form's file list only shows a plain listing of the archive's files. Users want a panel that previews the files instead. Other forms that check whether the main window is open must still get the right answer after the main form changes.

In frmMain, lvMazFileList is declared WithEvents as a MazFileListView. I want a preview panel in that spot. I am keeping the field name and changing only its declared type, so every "Handles lvMazFileList..." clause and every call site keeps pointing at the same member. That only works if the new control exposes the same events and members the form uses now, such as selection, double-click and item access. I still need to check each handler and call against it. The designer's InitializeComponent also has to create the new type instead of the old one, or the field and the instance will not match.

frmView2's load currently asks whether My.Application.MainForm Is Nothing. That probably stops being reliable if startup no longer sets frmMain as the application's main form. Looking for an open frmMain in Application.OpenForms asks the actual question, which is whether the main window is up. I would test three things: frmMain opens and its list events still fire; frmView2 takes the same path when frmMain is open; and frmView2 takes the other path when it runs without frmMain.